The SSL client misbehaves in several failure and concurrency cases. When messages are queued quickly, a new write can start on the stream before the previous one finishes. A zero-byte read, which means the peer closed the connection, is parsed as if it were data. A DNS lookup failure throws from the callback, and when no usable address is found the caller is never told. The client should send one message at a time, treat a peer close as a disconnect, and report a failed connection when resolution fails.

Today `SendRemaining` dequeues a message and calls `sslStream.BeginWrite` whenever the queue is non-empty and the stream exists. Nothing stops a second `BeginWrite` while one is still pending, and SslStream does not allow overlapping writes. I'll add a `_is_writing` flag. `SendRemaining` returns early while it is set and sets it just before `BeginWrite`. `Send_Handle` clears it after `EndWrite`, whether or not that threw, so the queue can move on. I clear it under `raiseLock`, the lock that probably already guards the callback paths. Callers of `SendRemaining` may still need a look to confirm they hold the same lock.

On receive, a completed read with zero bytes means the remote side closed. The current code drops into the parsing branch and then calls `RecvStart` again. I'll parse only when there is no error and `bytes > 0`. Otherwise the client disconnects and raises the connection event, but only if there was an error or `sslStream` is still non-null. That way a stream we already tore down locally does not raise a second disconnect event.

For connecting, `Dns.EndGetHostAddresses` can throw, and today that exception escapes the async callback. I'll catch it, log it through `dLog.Analyze`, and fall back to an empty address array. With no addresses the existing search leaves `endPoint` null, and in that case I'll raise `CONNECTION_FAILED`.

Tests should check four things: several rapid sends produce writes strictly one after another, a zero-byte read disconnects without parsing, an unresolvable host yields `CONNECTION_FAILED`, and after a write exception a later send still goes out.